When a user picks a project in the Box comment chooser, the lookup of that project goes out from a Box client that still carries project id 0 rather than the chosen project. The lookup should carry the chosen project's id, so the request matches the project being asked about.

Right now the test builds a single BoxService with project id 0 and calls GetBoxCommentProject(7) and GetBoxCommentProject(8) on it. This mirrors the chooser, which asks about a project before the shared ProjectID has been set, so its client sends 0. The project id reaches the service only as a method argument. The client's own id, which probably gives the request its context, stays unset. I want the chooser to set the shared ProjectID first so the client it uses already carries the id. Passing the argument alone is not enough, because whatever reads the client's id would still see 0. The service side probably needs to use or check that id, and I still need to look at that.

The test should make each lookup through a BoxService built with the same id it asks for. It should pin several things. Project 7 still resolves to "Harbour handover" with SiteID 1. The saved initial project, read back through the id-0 client, is 7. An unknown id, 8, still throws InvalidUserInputException even when the client carries 8.